In the trace step view model, code that runs after some awaited calls can land on a background thread. That code shows alerts, resets IsLoading and updates the bound QcStepItems collection. Touching bound UI state off the UI thread can crash the app or leave the screen stale. These continuations should stay on the UI thread.

In the step execution path, the view model awaits `_principalWorkflow.ExecuteStep()` with `ConfigureAwait(false)`. After that await, the catch blocks (including the `NoNetWorkException` one) show alerts, and the code then resets `IsLoading`. Both run on whatever thread the workflow finished on. The step-loading loops have the same problem. Each iteration awaits `_picturesModelService.GetPictureStep(item.Rank, scan.Id)` with `ConfigureAwait(false)`. From then on, `GetPictureSource` and the later write to `QcStepItems` run off the UI thread, and that write changes a bound property. The comments next to the first two of those awaits already describe this hazard.

I could wrap each UI touch in a main-thread dispatch. Simply dropping `ConfigureAwait(false)` is smaller and covers every continuation at once, so that is what I'll do. The loop appears twice, once in a second nested block, and both copies need the fix. The cost is a bit more marshaling back to the UI context, which is probably negligible here. A test should check that the alert display, the `IsLoading` reset and the `QcStepItems` assignment all happen on the captured synchronization context.